The bidding panel has two problems. Each resize makes a fresh set of fonts and never releases the old ones, so handles pile up. The next-phase button also keeps its old font size. Separately, submitting a real bid equal to the current highest is not turned into a pass, although the code already does this for lower bids, so that equal bid gets rejected. Resizing should stay clean, and every bid that is not above the highest should go out as a pass.

On resize the panel computes a cell size and assigns new Font objects to fbig, fmid and fsmall. It then sets fsmall on every button and invalidates. The previous fonts are simply dropped, and repeated resizing leaks GDI objects. I keep references to the old three before replacing them, and I dispose them only once every control has moved to the new ones. That includes nextPhase, which should get fmid so it scales with the rest. Painting probably reads the fields, so it sees the new fonts. All the checks are null checks: there are no old fonts on the first resize, and nextPhase may not exist yet when the first resize runs. Simply never disposing would keep the leak, so I dispose only after reassignment to avoid a control drawing with a disposed font.

In the submit path, the comment already says a real bid not above the current highest would be rejected. The condition tests bid < highest, so a bid equal to highest slips through. Changing it to <= matches the comment. A test should resize the panel several times and still paint, and it should check that a bid equal to highest is sent as 0.